The treasury module no longer matches the vocabulary the finance module uses for journal entries. Transfers between company accounts still name the debit and credit line types, the movement type and the originating module in an older form, so the treasury code and the account-creation dialog fall out of step with the current shared enums. I want a funds transfer, including any bank fee, to post a balanced entry labelled in the finance module's terms. Cancelling that transfer must reverse the same entry. Tests should cover the money moving between the two accounts.

When funds move, TesoreriaService builds an entry with three kinds of line. The origin account gets a credit for the full outflow, totalEgreso, which includes the fee. The destination gets a debit for montoDestino. When there is a fee, a further debit of dto.ComisionBancaria goes to idCuentaComision. The header sets TipoMovimiento to TipoMovimientoFinanciero.Transferencia and ModuloOrigen to ModuloOrigen.TESORERIA, with the origin account id as ReferenciaId. These are probably older member names, and the shared finance enums now seem to use accounting terms: DEBE and HABER for line sides, NEUTRAL for a movement that neither adds to nor takes from company funds, and a module origin for internal transfers. I plan to use those members and leave the amounts and balancing unchanged.

The main risk is in cancellation. AnularPorOrigenAsync finds the entry by module and reference id, not by the entry's own id. So the module value used when posting and the one used when cancelling must be the same. If I change one and not the other, a cancelled transfer leaves its journal entry in place with no error. Both places will use TRANSFERENCIA_INTERNA. Entries already stored under the old module value are something I still need to check.

Other code is part of the same renaming. The dialog for creating a bank account refers to account types such as CuentaCorriente and CajaGeneral, and to DTO parameters like Activa and IdCuenta, which have also been renamed, and it needs to be brought in line. For testing, I'll set up both modules on an in-memory SQLite connection and open a cash account with 500. Then I'll transfer 200 to a bank account with a fee of 5. The test should show 295 remaining in cash and 200 in the bank, and check the finance entry that the transfer posted.